When a saved layout element has no RowSpan or ColumnSpan attribute, or a value that does not parse, loading it leaves the span at zero. The element then takes up no cell, so it can vanish from the grid. Missing or invalid spans should fall back to the model's normal default span.

Today the loader calls int.TryParse for RowSpan and ColumnSpan and assigns the result no matter what. When parsing fails, TryParse sets the out value to 0, so a missing attribute quietly becomes a span of zero and not the default. Row and Column have the same pattern, but there zero is a reasonable position, so I leave them alone. A zero span is what does the harm. I'll check the return value and, on failure, use the class's default span values, s_rowSpanDefault and s_columnSpanDefault. I'll keep those in line with whatever defaults the span properties are registered with, so a freshly created element and a loaded one agree.

The same silent-zero pattern shows up in other loaders, such as ProcessorsUse and the options' FifoSize and AbortFadeTimeout. Those get the same fix so the behaviour is consistent. A test should load an element with no span attributes and one with non-numeric spans and check that both come back with the defaults. It should also check that explicit values, including 0, are kept as written.